The test for the Compose and Tracking Report buttons always opens the default mailbox. That leaves the other mailbox setup untested, so a regression there would go unnoticed. Each button should be checked against a chosen mailbox setup, and both setups should be covered.

Right now the theory calls Ui.Open() with no arguments, so both the Compose and the Tracking Report cases run against the same default mailbox. The only thing the two cases change is the button label and the browser URL they expect. Ui.Open probably already accepts a mailbox file name, since other tests may use it that way, but this one never passes it. Whether Ui.Open takes a string overload, and which file the no-argument form loads, still needs a look.

I'll add a mailbox argument to the InlineData rows and pass it into Ui.Open. I'm doing this rather than writing a separate test or doubling every row. Compose runs with mailbox.json and Tracking Report runs with mailbox15.json, so each fixture gets exercised once. The expected URLs stay exactly the same, which pins down that the user email and token come out identically with either mailbox fixture. No other code file needs to change.